This file still imports the old SD-prefixed namespaces (SDIDS, SDSelectResult, SDTextControl, SDTreeList, SDOenorm). Those components now live under ZallaFen namespaces, so the file no longer builds. Its imports should point to the new locations so it compiles again without changing behaviour.

The file's using block still names SDIDS, SDSelectResult, SDTextControl, SDTreeList, SDTreeList.Helpers and SDOenorm. Their types now sit in ZallaFen.IDSConnect, ZallaFen.Select.SelectResult, ZallaFen.Controls.IO and ZallaFen.Oenorm, matching what the sibling files already import. The text control needs extra care. SDTextControl is now a class in ZallaFen.Controls.IO, and enuExHandling and txFontUnderlineStyle are nested inside it. A plain using of a namespace called SDTextControl cannot work, and neither can ZallaFen.Controls.IO.SDTextControl, because that names a class. So I use "using static" on the class, which keeps unqualified references to enuExHandling values compiling without touching every call site. That is the same fix the other files get.

The tree list types probably also come from ZallaFen.Controls.IO, but I still need to check where they now live. I need only one import of that namespace, because a repeated using draws a compiler warning. The test is that the project builds. The new template test (design, save, load, fill fields and detail rows) should pass.